The line that looks up the model definition for the gevel's 3D output model casts `uitvoerModel` to `DhGe3DModel` even though it is already declared as that type. The cast adds noise and makes the lookup harder to read. Please tidy the expression without changing behaviour.

The method reads `this.Geometrie.Model3D` into a local `uitvoerModel` typed as `DhGe3DModel`. It then indexes element 0 of `uitvoerModel as DhGe3DModel`, casts that element to `DhGe3DVormvastePlaatsing`, and takes its `Code` to look up `ModelDefinities`. The `as DhGe3DModel` does nothing, because the static type already matches. It only adds a layer of parentheses around an expression that is already dense. I will drop that cast and index `uitvoerModel[0]` directly. The `as DhGe3DVormvastePlaatsing` and `.Code` access stay as they are.

Behaviour is identical. An `as` cast to the declared type returns the same reference, or null if the reference is null. Either way the indexer sees the same value, so a null model or an element of another type fails exactly as before. No other code needs to change. A test over `BepaalVerplaatsing` inputs, if one exists, should keep passing unchanged.